The headless bowling simulation prints a frame's result only when the score's pin total changes. Frames where the ball hits no pins never appear, and each line takes its number from the score manager's active frame, which can be wrong. Every frame should be reported exactly once with its own number. The run should also steer the ball so the output covers tilting.

Right now the loop steps the scene by Engine.frameStep and compares score.scorePins with the last value it saw. When the total changes, it prints a line labelled score.activeFrame + 1 and records the new pins and strike count. A frame that scores nothing never changes scorePins, so it prints nothing. The label also depends on when activeFrame moves relative to scoring, so it may already point at the next frame. What I need is a per-frame signal. When a frame is scored, it removes its trigger collider, so I can check GameObject.Find("Frame" + f).collider for each f up to Scenes.Frames. A bool array makes sure each frame prints once, with f + 1 as its label, even when the pin delta is zero.

I also want the run to show tilting. Before each step I set Input.axes["Horizontal"] from the ball's z position: +1 between 84 and 84.8, −1 between 96 and 96.8, and 0 everywhere else. The comment ties these two windows to the fifth frame.

The loop assumes every "Frame" object exists and starts with a collider. If Find returns null, the check will probably throw, so the other files that set up those frames still need a look. A test should show frames 1 through Scenes.Frames in order, each printed once, with the fifth frame's result reflecting the tilt.